This model code has a few spots that trip up static analysis and make reviews noisier than they need to be. One local gets assigned and is then overwritten or never read. Some temporaries are declared only to be read once on the next line. The goal is to tidy these spots with no change in behaviour, so the analyzer output is clean and the intent is easier to read.

There are four small spots. The event-recording path fetches a `Streamable.State` from `streamable.History.GetStateForWriting(this)` into a local only to set `Flags` on it. The name-lookup rebuild pulls a `Streamable.Identity` out of `IdentityHistory.GetStateByIndex(j)` into a local only to read `Name`. `ComputeLsn` stores `offset / 2048` in an `Int64` before casting and adding it to `streamable.LSN`. The fourth is the entity branch where `TryGetValue` misses. There the result of `AddEntity` is assigned to `entity`, but the code returns right after and never reads it, so the analyzer flags it as a dead store.

I'll inline the single-use temporaries and call `AddEntity` as a plain statement without the assignment. I'm keeping the other option, renaming or commenting the locals, off the table because it leaves the warnings in place. I have to be careful that every expression keeps its exact evaluation. `GetStateForWriting` is still called once with `this`. In `ComputeLsn`, division on the long still happens before the `(int)` cast, so truncation and overflow stay exactly as they are now. `AddEntity` keeps its arguments and its side effects. No callers need changing. There's no new behaviour to test, so the existing event, LSN and entity-add paths should simply produce the same results. A quick check is that `ComputeLsn` still returns the same value for a large offset.